The launcher does not start as a program, because its entry method is not recognised as one. It also looks for the licence files under a folder named "sQusi" instead of the "briroTor" folder in local application data. The launcher should start normally and use the briroTor folder, so that an existing registration is found and new users get the registration window.

The static method in Module is spelled main, lowercase. C# only treats a method named Main as the entry point, so this one is probably not used as one, and anything that looks up Main by name will not find it. Renaming it to Main fixes both. The signature stays the same: it takes string[] and returns int. That matters because the exit code is part of the behaviour: 0 on cancel and 0 when another launcher already holds the lock.

The two licence paths are built from LocalApplicationData plus "\sQusi\briroTor Tracking Plus\". Both appear in the check that decides whether to show RegWindow, and the 01.dat path appears again in the check afterwards. Both need the vendor folder changed to "briroTor". If I changed only one, the launcher would disagree with itself about where registration lives. I keep the rest of the path as it is, and I still need to confirm that the lock-file location matches what tests expect. Tests should find Main through reflection as a non-public static method. With LocalApplicationData pointed at an empty temp folder, they should check that RegWindow appears, that cancelling returns 0 and deletes the lock file, and that a second launcher returns 0 at once without opening a window.